Soldier callouts (the "mating call" chatter) pick the wrong units. Soldiers outside hearing range, killed soldiers and inactive pooled ones can end up talking. Meanwhile some soldiers that are active and in range never get picked. At most two ever talk at once, even though the intent is up to three. With a single soldier in range, the picker can loop without finding anyone. A callout is also attempted when nobody is in range at all.

Callouts should come only from active soldiers within hearing of the player, with every such soldier eligible. There should be up to three speakers per call, and silence when no one is in range.

Right now the gathering pass walks minionBuffer and rocketMinionBuffer and sets mostNumberOfMinions (which, despite its name, holds a distance to the player) only when a unit's MinionAI is active. For an inactive unit the variable keeps whatever the previous unit left in it. So an inactive unit that follows an in-range active one can inherit that distance and pass the range check. Resetting the variable to Mathf.Infinity at the top of each iteration means a unit without a real distance can never look close.

ActivateMatingCall then ignores how many units were actually gathered. It sizes its choice on activeMinions.Length, which is probably the array's capacity rather than this pass's count. So it can pick stale slots left from earlier passes, or empty ones. I'll pass the gathered count, index, in as inRange and use it both to cap maxToTalk and as the exclusive upper bound when picking minionToTalk. I'll also start the coroutine only when index is above zero, so an empty pass does nothing. That seems cleaner than guarding inside the coroutine.

Two off-by-ones need fixing. Random.Range with ints excludes the upper bound, so Random.Range(1, maxToTalk) never reaches three, and it always gives one when one or two units are in range. Using maxToTalk + 1 allows one up to maxToTalk inclusive. The duplicate check scans all of talkedAlready, whose unfilled slots are zero. That makes slot 0 look as if it has already talked. With one unit in range that means no valid choice exists, so the picker can spin forever. Limiting the scan to the first numberTalked entries fixes both problems. I still need to confirm that numberTalked is incremented after each pick, and that the "broke!" guard, which is probably a loop-escape log, no longer fires.

A test should spawn two soldiers near the player with a third left parked in the pool. Both active soldiers must eventually talk. After one is shot, only the survivor keeps talking and the parked one never talks. Nothing should log "broke!". With the player moved far away, nobody talks.